Several things in the game manager misbehave. The update list URL's cache-busting version string comes out wrong and can repeat. Escape opens the quit dialog on every platform, but it should only do so on Android. A daily reminder whose time today has already passed is dropped instead of being scheduled for tomorrow and repeated every day. A login callback with empty user fields is not caught. If the server-side login verification request fails or times out, an exception escapes instead of the login failing cleanly. All of these should behave sensibly.

The version string for files.txt is built with "yyyymmddhhmmss". Here mm means minutes, not month, and hh is the 12-hour clock. So the month never appears, and the same value can come back. That defeats the cache-busting. The correct pattern is "yyyyMMddHHmmss". The Escape check in the update loop calls showEndGameDialog on any platform. I'll also require Application.platform to be RuntimePlatform.Android, because that back-button exit flow only makes sense there.

NotificationMessage only schedules when newDate is later than now. A daily reminder set for a time that has already passed today is silently skipped. When isRepeatDay is set, I'll step newDate forward one day at a time until it is in the future. Then I'll call LocalNotification.SendRepeatingNotification with a 24-hour interval and return early. Non-repeating calls keep going through SendNotification, and a past one-off is still dropped. The test should cover a daily message one hour in the past: the delay should be about 23 hours, and the recorded repeat interval should be 24*60*60. The existing one-off assertions should keep passing.

In YijieLoginCallback the fields come from Convert.ToString. For a null object that probably returns an empty string, not null. So the current null checks probably never fire when a field is missing. Switching to string.IsNullOrEmpty catches both cases, and they then lead to OnForceUserLogout("登录失败").

The login check creates a WebClient, never disposes it, and calls DownloadData without handling errors. A network failure or timeout therefore throws out of the method instead of returning false. I'll put the client in a using block and catch WebException there, returning false, so the caller treats it like any other failed check. I'm catching only WebException on purpose, so unrelated errors still show up. The test should stop the local listener, send an otherwise well-formed login payload, and expect the "OnForceUserLogout: 登录失败" log. That relies on the caller turning a false result into that logout, which I should confirm.